The screenshot/dump routine in App is harder to read than it should be. The dump log file path is held in a variable called `stage`. The `--image` argument value is called `pick`. The polling helper is named `Before`, and its predicate parameter is `until`, so a call reads as if it runs something beforehand rather than waiting for a condition. Some `System.Diagnostics` types are fully qualified while `SourceLevels` beside them is not. I want clearer, consistent names so the routine can be understood at a glance. Its behaviour, output files and timings must stay exactly as they are.

Right now the routine hooks a `BindingTraceCollector` into `PresentationTraceSources.DataBindingSource`, raises the switch to `SourceLevels.Warning`, and sets a fixed window size. It appends every step to `dump.log` in the output directory, through a local path variable named `stage`. When `--image` is given, the value is stored in `pick` and wrapped in an `ImageFileSource` with 512. The wizard is then walked to step 7, and the code calls `Before(...)` to poll until `shell.Preview.PlayablePath` is non-null or the status starts with "No preview", with a 20_000 ms cap. `Before` loops on `until()` with a 100 ms delay and a `Stopwatch`.

None of this is wrong, but the names mislead. `stage` suggests a phase, not a file path. `pick` hides that it is a path. `Before(until, …)` reads backwards. I'll rename these to `dumpLog`, `imagePath`, and `WaitUntil(condition, timeoutMs)`. I'll also drop the redundant `System.Diagnostics.` prefixes on `PresentationTraceSources` and `Stopwatch`. `SourceLevels` is already used unqualified, which probably means the namespace is imported. I still need to confirm the using directive is there, and that no other `Stopwatch` or `PresentationTraceSources` type in scope makes the short names ambiguous. I'm keeping the rename local rather than restructuring `WaitUntil` to report timeouts. The comment already notes that it returns silently on timeout, and changing that would alter what callers see, which is outside a readability pass.

Other places need checking. `Before` is private static, so any other call sites should be in this class; I'll search the file and update them all. I'll also check that no other local in the enclosing method is already named `dumpLog` or `imagePath`. The `Log` local function captures the path variable, so its body has to follow the rename. The file name string "dump.log", the `--image` flag and the log messages stay untouched, so anything that reads these outputs is unaffected.

For verification, the build is the main guard, since a missed reference fails to compile. A manual run with `--image` should still write timestamped lines to `dump.log`. It should still reach "(session source set)", wait on the preview condition, and produce the "07-wizard-final" snapshot the same way as before.